The generated wrappers for LayoutTextLine no longer match the interop binding we build against. That binding expects the exception slot of IL2CPP.il2cpp_runtime_invoke to be passed as an out argument, but every property getter, setter and method here still passes it by ref. The same mismatch is in LayoutTextChar, OperatorBracketLeft, OperatorBracketRight, the DalraDor.Value types and others. Until the call sites agree with the binding, these wrappers will not build, and native exceptions cannot be turned into managed throws.

Every wrapper in LayoutTextLine works the same way. It checks that the object pointer is not null and declares an IntPtr for the exception, set to default. It builds an argument block, which is null for getters and a stackalloc of one slot for setters and single-argument methods. It calls IL2CPP.il2cpp_runtime_invoke with the exception variable passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary runs before the result is unboxed, converted to a string or wrapped. This applies to get_Type, IsRubi, Attribute, LineText, Count, First, IsVertical, CurrentPosition, TimeShiftPosition, NowMaxFontSize and LinkIndex, and to the constructor, GetRubiLines, GetCharEndPosition, and the virtually dispatched Clear, Dispose and ToString.

The cause is at the call boundary, not in this class. The binding now declares its last parameter as out, and C# does not let a ref argument bind to an out parameter. So every call site fails in the same way. The exception pointer is only ever written by the native side and then read, so out states the real contract. The wrappers never feed a value in through that slot.

The fix I want is the smallest one: change the argument modifier from ref to out at each call and leave everything else alone. I thought about two other routes. One is to give the binding an extra ref overload. That would keep two signatures alive for the same native entry point and hide the real contract, so I rejected it. The other is to drop the default(IntPtr) initialisers, because out does not need them. They are redundant now but harmless. Keeping them leaves the generated shape stable and gives less churn across the many files. The ordering also stays as it is: the exception check runs right after the invoke and before any unbox or null comparison. The comments in the file depend on that ordering.

There is one edge case. An out parameter only promises that the managed callee assigns it. For a native import, the slot is probably just the address of the local, so whether it is zeroed on success depends on the native runtime. Keeping the explicit default initialiser means the check still sees zero if the native side leaves the slot untouched. Nothing else changes: the virtual lookups for Clear, Dispose and ToString, the null checks on returned object pointers, and the unused result locals in the setters and constructor all stay the same.

The same change must be made in every other wrapper that calls il2cpp_runtime_invoke. That covers LayoutTextChar, OperatorBracketLeft, OperatorBracketRight and the DalraDor.Value types, where the variable is named exc or intPtr, and the rest of the generated classes. A missed call site will fail to build, so the compiler will find them. Even so, I want to search the project for ", ref" next to il2cpp_runtime_invoke to be sure none slip through in files compiled conditionally.

A test should check that the project builds with the current binding. It should also check both runtime paths through one wrapper. A call that succeeds, such as Count or IsVertical on a freshly constructed line, should return its value without throwing. A native method that throws should come back as a managed exception from RaiseExceptionIfNecessary and should not unbox a zero result. A getter for a reference property that is null, such as Attribute, should still return null.